The motor commands (LimpMotor, CalibrateMotor, HomeMotor) and the limp-status query `IsMotorLimp` accept one motor number too many. Motor numbers are meant to be zero-based, but the range checks let a number equal to the axis count through. That number names no real axis, so it should be rejected up front instead of turning up later as a bad index or a command for an axis that does not exist. The LimpMotor comments also call the number one-based and should say zero-based.

Right now the LimpMotor constructor throws ArgumentOutOfRangeException only when motorNumber is below 0 or greater than AxisLocation.NumberOfAxes. Validate throws only when the number is greater than platform.Configuration.NumberOfAxes. So zero is accepted, and so is the axis count itself. That makes the range one wider than any zero-based or one-based reading allows. The comments disagree with each other as well: the field comment says "one-based" and the parameter docs say "starting from 1", yet the summary says the constructor accepts 0. The other accessors accept 0 too, which points to zero-based as the intended convention, so I am treating this as an off-by-one in the upper bound.

The fix that matches the rest of the code is to keep 0 valid and make the upper bound exclusive: >= in place of > in both the constructor and Validate. Shifting everything to one-based would mean rejecting 0 and reworking every caller that indexes axes. The same bug exists in CalibrateMotor, HomeMotor and IsMotorLimp, so all of those get the same change. One of them carries a comment that calls both ends inclusive; it becomes wrong and goes. The LimpMotor field comment, property summary and parameter docs change to zero-based. Callers that pass motor numbers probably need a look to confirm none of them relied on the old inclusive top value.

Tests should check that 0 and NumberOfAxes − 1 are accepted and that -1 and NumberOfAxes throw. This applies to each constructor and to IsMotorLimp. Validate should also throw when the number equals platform.Configuration.NumberOfAxes and pass when it is one below.